Across the SCADA Forms code, many files carry using directives for namespaces they no longer reference, such as logging, element forms, system-item editors and properties. This clutters the headers, hides real dependencies and makes refactoring harder. The unused imports should go, with the code still compiling and behaving the same.

This form file imports Syrofen.Framework.Logging, Syrofen.Framework.Windows.Forms.Adapting.ElementForms, Syrofen.SCADA.Forms.Application.Editors.SystemItems, Syrofen.SCADA.Forms.Application.Properties and Syrofen.SCADA.Forms.Properties, and the class body probably uses none of them. They look like leftovers from earlier code. I'll drop those five. Syrofen.Framework.Windows.Forms.Forms appears twice in the list. That duplicate also looks like clutter, but I'm leaving it alone here and keeping this pass to the clearly unused namespaces. Related files get the same trim. A couple of them instead need Syrofen.Framework.Application added where a type from that namespace is referenced.

The risk is an extension method or an unqualified type that resolves only through one of these imports, for example Resources from a Properties namespace. I still need to check that in the class body before removing it, since the compiler will report any miss at build time. A full build with no new errors and no new warnings is the check that matters. Runtime behavior should not change.